Two bugs in the main window need fixing. First, a column the user has hidden can come back with zero width. This happens when the folder watcher has added a card, the list has been filtered and reloaded, and the user then turns the column on again. Second, pasting copied vCard files back into the folder they came from should leave them untouched. Both need regression tests.

When the list reloads, the column-restore loop in ListViewSort runs after the update. It goes through helpHidden and calls HideColumn(helpHidden(0), True) on each entry. The second argument probably records or keeps a state that later stops the column from getting its width back, so turning on fileCol4 ("Fax") leaves it at zero width. I change that call to pass False, which puts those columns back as ordinary hidden columns. Form Load also calls RefreshData directly. Under Mono, Load runs while the window is still being created, and InvokeRequired is then False on the loading thread. Posting RefreshData with BeginInvoke makes it run only after Load returns.

The paste/drop path decides a file is already in place by comparing FullName with workFolder & "\" & Name. That comparison fails on non-Windows path separators, so the code then tries to replace the file with itself. I switch the comparison to Path.Combine. The message text can keep its current form.

The tests need to pin down two things. After the watcher adds new.vcf and the view is filtered to one row, enabling fileCol4 gives the Fax column a width above zero. After copying and then clicking mnuPaste into the same folder, multi.vcf still holds two cards.